The dialog's public method for filling in equipment details is spelled SetInfomation, missing an "r". Rename it to SetInformation so the API reads correctly and stays discoverable in search and autocomplete. Behaviour must stay exactly the same, and every caller must use the corrected name.

The dialog exposes SetInfomation(equipmentNumber, equipmentName, equipmentType, ipAddress). It copies each value straight into text boxes such as tbNumber and tbName, and its summary says the values appear exactly as passed. In this file, two handlers deselect the equipment in lstDisconnected, call InitLanguage on the dialog, and then call SetInfomation with the equipment's number, name, type and IP address. The only problem is the misspelling. I'm renaming the method outright rather than keeping the old name as a forwarding alias. An alias would leave the typo in the public surface and give two names for one thing. This is probably internal code, so a clean rename should be enough.

I'll change the declaration and both call sites here with identical arguments. I'll also search the project for any other SetInfomation callers, including ones reached through reflection or string lookups, because those won't fail at compile time. A test only needs to confirm that the dialog's fields still show the passed values after SetInformation is called.